In the system introduction, tapping a hotspot does nothing unless it is a navigation or back hotspot, and a navigation hotspot jumps straight to the next screen. Users never see the hotspot's title and explanation. Selecting a hotspot should show its title and text in an information box. For a navigation hotspot, the box should offer a button to go to the target screen. Back hotspots should still lead back.

Right now `HandleHotspotSelected` only reacts to two kinds of hotspot. A `SystemIntroductionNavigationHotspot` immediately calls `_current?.ShowScreen(forward.TargetKey)`, and a `SystemIntroductionBackHotspot` shows its target. Information hotspots are ignored, so their content never reaches the user. The UI already has a `ScrollBoxTextContentController` that can load a hotspot's title and text, so I'll serialize one into this container as `_information`. On selection, `SystemIntroductionInfoHotspotBase` hotspots go to `LoadInformation`. Navigation hotspots should probably derive from that base too. Their forward step then moves into the box's screen button: I subscribe to its `Navigate` event and call `_current?.ShowScreen(key)`. The back hotspot keeps its direct jump.

The box's visibility follows the selection. It is active only when the selected hotspot is an info hotspot, so a back hotspot or a null deselection hides it. After following the screen button, the screen change probably clears the selection and hides the box, but that needs a check. The scene builder has to create the box under the canvas, start it hidden, and wire it into the container. The box's touch scrolling reads a main camera, so the scene needs one too. The test should pin down these cases:
- the information hotspot shows "Detector" and "Receives the X-rays." with no screen button;
- the forward hotspot shows its own title and text;
- the screen button reaches the second screen with the box hidden;
- back still returns to the first screen's hotspots.